When the KPI query screen's data fetch returns nothing (a null list), the grid keeps showing the previous page of rows, but the total record count used for paging is still replaced. The pager then no longer matches the rows on screen. When a fetch fails, the count should stay with the rows it belongs to.

In the query command, both branches call QASRepository.GetKpiQueryListData. The first branch uses default(DateTime) and the server time. The else branch uses BeginTime/EndTime. Each branch assigns ListData only when the returned list is non-null, but it assigns TotalCount = ltc unconditionally. So on a null result the old rows stay while TotalCount takes whatever ltc holds. That value probably doesn't describe those rows, and the paging controls go inconsistent. The existing comment even calls this out.

The simplest fix that keeps the current design is to move the TotalCount assignment inside the same null check in both branches, so ListData and TotalCount always change together. I'd rather not clear ListData on null, because keeping the previous page on screen is deliberate. The comment needs updating to say the count is kept too. The ICU nursing query view model has the same pattern and needs the same fix. A test should pin down that a null list leaves both ListData and TotalCount unchanged, and that a non-null list updates both.